When a player opens the tavern's daily quest tab with a daily claim still waiting, they should see a notice with a single button, and pressing it should claim the reward and close the notice cleanly. Today the reward's pick button on the daily track is placed wrongly, so this claim flow is unreliable and has no test.

`AwardHolder` decides where to put its "pick" `RectangleButton` from the reward's bottom edge. It gets that edge from `PositionHelper` using the compound size and centre, which take in every child renderer, the "Shadow" child included. On the daily track the shadow sits far from the reward, so the compound bounds stretch toward it. The computed bottom, and with it the button, probably ends up well away from the reward. I could move the shadow or change how `PositionHelper` builds compound bounds. But that helper is probably shared, and the daily track places the shadow on purpose. So I'll only change the bounds used here: encapsulate the bounds of every renderer not named "Shadow", and take the bottom as their centre x and z with their minimum y. If nothing but the shadow renders, I fall back to zero-size bounds at the holder's own position, so the button still has an anchor.

The test should drive the whole path. Start the daily quests, set `IsCurrencyToClaim` on the current user, enter the tavern's QuestMenu and switch to `DailyQuestTab`. Then `dialogs[1]` should be active, with interface texts 824, 825 and 823 as title, message and first button, and the second button hidden. Tap the first button and let 30 frames run. After that there should be no engine exceptions, the claim flag should be cleared, and the dialog should be closed.